This commands file no longer compiles. Several namespaces it imports (the system-parameters, drawing, status-message and elements-model sub-namespaces) no longer exist now that their types live in broader parent namespaces. The file needs to build again without any change to what the commands do.

The file imports AtenaStudio.Preprocessor.Data.SystemParameters, AtenaStudio.Preprocessor.Drawing, AtenaStudio.Preprocessor.Messaging.StatusMessage and AtenaStudio.Preprocessor.Data.ElementsModel. Those sub-namespaces have been folded into their parents, so each of these directives now names something that does not exist. I am pointing each one at the parent instead: AtenaStudio.Preprocessor.Data, AtenaStudio.Preprocessor and AtenaStudio.Preprocessor.Messaging. Fully qualifying each use would mean editing the command code itself, and this fix only touches imports, matching how the other files that used Messaging.Messages, Data.Analysis and similar are being repointed.

Data and Messaging are already imported elsewhere in the file, so the result has repeated directives. That probably gives only a duplicate-using warning, and I can tidy it later. The real risk is ambiguity. If a type name from a merged namespace also exists in another namespace the file imports, such as Data.Tools, Data.Storage or Graphics, the reference becomes ambiguous, and I still need to check for that. The test is simply that the project builds cleanly and the commands behave exactly as before.